BuildForestPartyScene loads the forest party scene, the under-animal models and the color-indicator models by passing bare numeric prefab IDs (107, 114 and 115) to PrefabManager. These numbers say nothing about what they load, and they break silently if the resource table is renumbered. The lookups should use the shared named resource definitions that other gameplay code is moving to. The prefabs loaded must not change.

Build() fetches the scene prefab with the literal 107. The per-animal loop fetches the under-animal model with 114 and the color indicator with 115. The asserts next to those calls only name the objects in their messages ("animalUnderModel == null", "handselColorModel == null"). Someone reading the code has to cross-reference the resource table to know what each ID means. Other gameplay scripts are replacing their magic layer and particle numbers with named entries in GameResourceDef, such as Layer_monster and ID_PARTICLE_SUPER_CANNON. I'll do the same here: ID_Prefab_HandselScene for the scene, ID_Prefab_HandselAniUnderModel for the under-animal model, and ID_Prefab_HandselColorModel for the color indicator.

The point is readability with identical runtime behavior. Each constant must hold exactly the number it replaces: 107, 114 and 115. I still need to check their values in GameResourceDef, and add them there if they are missing. A wrong value would load a different prefab. The null check and the asserts stay as they are, so a bad ID would still surface as a null prefab. I don't want a new enum or a separate lookup layer, because the project already centralizes IDs in GameResourceDef. A good test is to build the forest party scene and confirm that the scene and all Animal_Max under-models and indicators still instantiate in their radius positions.